The gripper driver has three problems. Position replies above 32767 make the position read fail. Homing retries appear to keep the peripheral queue locked after a failed attempt, so later attempts may stall. The timeout for short moves is about half the real travel time, so slow moves time out early. Positions should read correctly across the full range, each retry should start clean, and short-move timeouts should cover the actual motion.

The position getter decodes the reply, skips the two-character prefix and parses the rest with Convert.ToInt16. That caps the value at 32767, and the comment even admits it. The method already returns through a path that can carry an int, so I will parse with Convert.ToInt32 and keep the throw on a non-numeric tail. A test should feed a reply above 32767 and check the exact value, and a non-numeric reply should still raise.

In the homing loop, each attempt returns early when the decoded reply contains "Origin". When it does not, the loop moves straight to the next attempt with peripheralQueue still held. I will unlock it and set it to null at the end of each failed attempt. I still need to confirm that the next attempt acquires a fresh queue, and that the code after the four attempts, which goes through Handle, copes with a null queue. For GetTimeout, the short-move branch uses sqrt(d/a), but that is only the time to accelerate. A triangular profile accelerates over half the distance and then decelerates, so with d/2 = ½·a·t₁² the total time is 2·sqrt(d/a). I will double it rather than rework the trapezoidal branch, which is already correct. The doc example becomes about 6.10 s and a timeout of about 9349 ms, and a test should pin that number down.